The drawing code in the launcher's custom panels has picked up small inconsistencies that make it harder to read than it needs to be. A local brush has a throwaway name that doesn't say what it paints. A value that is already an integer is cast to int anyway. One call spells out the full namespace for a type that is used unqualified a few lines earlier. I'd like these tidied so the rendering code reads consistently. What is drawn, and how it looks on screen, must not change at all.

Right now the filled part of the bar gets a vertical amber gradient, then a white overlay at alpha 60 across the top 0.4 of its height. The brush for that overlay is called ref2, which reads like a leftover from numbering. The comment above it already calls it "reflexo", so I'll give the local the same name. The brush colour and the rectangle it fills stay exactly as they are. The using block still disposes it.

In the news list, the empty-state message is drawn into a rectangle built from (int)margem, (int)margem, (int)largura and (int)Height. Height is the control's integer property, so that last cast does nothing. I'll drop it and keep the casts on the float values, which are real conversions. The same file builds rectangles with a bare Rectangle elsewhere, so System.Drawing is clearly imported. That makes the fully qualified System.Drawing.Rectangle.Round around the "Saiba mais ›" link area pure noise. Plain Rectangle.Round resolves to the same method, and the area recorded for click hit-testing is unchanged.

In the same spirit, the main window field holding the pt-BR culture is spelled with its full System.Globalization path. Shortening it to CultureInfo there needs that namespace imported at the top of that file, so I'll check the using list before relying on it. Nothing here changes behaviour, so no new test is needed. What I'd confirm is that everything still compiles with no name clash on Rectangle. I'd also look at the progress bar's reflection, the empty-list message and the "Saiba mais" link to check they render and respond the same as before.